The gacha list's arrow handlers keep the number of scroll steps in a local called `pos`. Readers take it for a scroll position, but it is actually the count of steps, meaning rows minus visible rows, and it sits right next to `ScrollPosition` in the same expression. That makes the row-snapping math hard to follow and easy to break. The variable should have a name that says what it holds. The comments that cite it should match. Scrolling behaviour must stay exactly the same.

In `OnClickGachaLeftArrow` and `OnClickGachaRightArrow`, a float is computed as `this.list.items.Count - DISPLAY_GACHA_COUNT` and stored as `pos`. It is then used to quantise `ScrollPosition`. The left arrow subtracts 0.002, multiplies by `pos`, floors, divides by `pos` and subtracts `SCROLL_LIST_OFFSET`. The right arrow adds 0.002, ceils and adds the offset. The value is the number of scroll steps. With 10 rows and 4 visible it is 6, so one step is a sixth of the range. Calling it `pos` in a line that also reads and writes `ScrollPosition` invites confusion about which one is the position.

I'm renaming it to `stepCount` in both handlers, and also in the explanatory comments that mention "pos 6", so that the worked examples still match the code. I'm keeping the expressions as they are and not pulling the shared step count into a helper. This is only a readability fix, and keeping each method self-contained keeps the change trivially verifiable. The 0.002 nudge and the offset constant stay untouched.

Behaviour is unchanged. One edge case survives as-is: when the item count is at or below `DISPLAY_GACHA_COUNT`, the divisor is zero or negative. The rename doesn't address that and probably deserves its own look. A test should pin the existing results, for example left from 0.5 with 10 items landing on 2/6 minus the offset, and right from 2/6 landing on 3/6 plus the offset. Nearby files get similar tidy-ups: a variable renamed to `itemGachaData` and a redundant assignment dropped.